Several PMS behaviours have no regression tests, so a regression in any of them would go unnoticed. A new section created under a catalogue root should take that catalogue's id and have no parent. A changing entity with no change info should report no state. Its delete copy should keep its ids. A job or object file link read without its ship file should report no file. A template created under a group should take that group's id, or none if the group has no id. Expanding trees "fully" should expand every level, not just the first.

The PMS test class currently checks little beyond the store item sorter's parameter parsing. Nothing exercises the catalogue tree, the template group tree, the object tree, or the change-tracking behaviour of PMS_ChangingEntity and its file links. Each of these has behaviour that is easy to break in a refactor: default ids on newly created child nodes, the null State when IdChangeInfo is absent, the copy made for deletion, and recursive expansion. I want a small test for each, placed next to the existing PMS tests.

For the catalogue, I build a PMS_CatalogueTree from a catalogue with Id 7 and an empty section collection. I expect one root node for the catalogue itself, probably. Calling CreateChildNode on it should give a PMS_CatalogueNode whose Section has IdMaterialCatalogue 7 and a null IdParent, because a top-level section has no parent section. For the template groups I use two groups, one with Id 3 and one with no Id. I expect the root nodes to follow the list order. The child under the first group should carry IdTGroup 3, and the child under the id-less group should carry null rather than a default 0.

Some methods are not public: CreateSelfImitator on PMS_ChangingEntity and ExpandSubTemplNodesRecursivelyDown on PMS_TemplateGroupNode. I could widen their visibility or add InternalsVisibleTo, but changing the production surface just for tests seems worse than reaching them through reflection. CreateSelfImitator also appears to have a generic overload, so I pick the method that is not generic and takes no parameters. That avoids an ambiguous-match error. A shared BindingFlags constant covering public, non-public and instance members keeps the lookups short. I also need the System.Linq, System.Reflection and System.Collections.ObjectModel usings.

For the entity test, a fresh PMS_Job_File has no IdChangeInfo, so its State should be null. A link with IdChangeInfo 5 should produce a copy that still has IdChangeInfo 5. The same link, built without a loaded ship file, should return null from File, and a bare PMS_Object_File should do the same. That pins down that File does not throw or invent a value when the navigation is missing.

For expansion, one level is not enough, because a bug that only expands the top would pass. In the template tree I check the group node and its first child after expanding with true. In the object tree I build a three-deep chain (1, then 2 under 1, then 3 under 2) with no partitions and call ExpandSubTemplNodes(true). I then assert that the root, its child and its grandchild are all expanded. The constructor flags and null first argument of PMS_ObjectTree need a look to confirm that they give a plain hierarchy in this setup.